Two local colour variables in the button and toggle styling code have names that mislead readers. `ok` holds the text and dot colour, and `rest` holds the hover tint. They should be renamed to say what they hold, so the code is easier to follow, with no change in behaviour.

In the styling method, one colour is worked out for the foreground. It is grey when not Interactable, TextOn when On, and Accent otherwise. It is then written to Text and to each non-null dot in Dots. The variable is called `ok`, which hints at a status flag rather than a colour. In Tint, `rest` is the grey used while `over` is set, or white otherwise, and it is applied to Box and Mark. Since it also covers the hovered case, it is not a "resting" colour at all. I'm renaming them to `foreground` and `tint`, because those describe their role in each method.

This is a pure rename, so the null checks, the colour values and the ternary order all stay exactly the same. Both variables are locals, so nothing outside these methods refers to them. The other files get similar clarity renames. No new test is needed beyond the project still compiling and the existing visuals looking unchanged.